The product inputs editor has no product search. To add an input, the user has to know its code or leave the form to look it up. Pressing F3 here should open the product search so the user can find the input from inside the editor, as other editors already allow.

In EditarInsumosProducto, the key handler reacts to one shortcut in the branch just before the new one: it suppresses the key, sets modo_agregar and focuses dgvLineas. It does nothing for F3. I'll add an ElseIf for Keys.F3 to that same handler. The F3 branch keeps one BusquedaProductos instance in a WithEvents field, f_busqueda. It creates a new instance only when Utilidades.se_puede_abrir says the current one can't be reused, then calls Show and Focus. This is the same pattern EditarCompraGastosAsociados uses with f_buscar and BusquedaCompras. Because the search is modeless, pressing F3 again brings back the same window instead of opening duplicates.

I pass True, False, False, 0 to the BusquedaProductos constructor. I still need to check what each of those flags means. A seleccionado handler that turns the chosen product into an input line probably needs to follow. A test should check that pressing F3 twice leaves only one search window open, and that F3 works again after that window is closed.